This menu test dismisses message boxes by closing them directly from its own timer, which is not the same as answering them. It should answer them the way the other tests do, so prompts get a proper reply and the client window check is reliable.

Right now the test sets `[GLOBAL].CONFIG.LicenseCode` and starts a 50 ms timer. On each tick it collects the visible open forms, closes every one whose type name is "MessageBoxForm", and returns if any were found. Only after that does it note and close a ClientEditForm or ClientSummaryForm. Calling Close on a message box does not give it a chosen answer, so the code that showed it gets whatever result closing yields, and the test may take a path it did not mean to. I want boxes answered the same way as elsewhere in the suite, which probably means using the shared disposable message box helper, `MessageBoxes`, in the same `Using` as the timer so both are disposed together.

With that helper answering boxes, the tick must stop closing them itself. Otherwise the two would race on the same form. The tick still returns while any "MessageBoxForm" is visible, so the client window is only noted once the prompts are gone. I still need to check which answer the helper gives by default and whether it fits this flow. The test should still pin down that the expected client window type is recorded and closed.